When a step driving a dialog in the UI tests throws, the harness does not reliably tear down what that step left open. The dialog, or a confirmation prompt it raises while closing, can stay up and hang or taint the run. The failed dialog should close, with its prompts answered.

Today the timer in the Drive helper records the exception in `failure` and does nothing else at that point. On every later tick it sees `failure` set and sweeps `Application.OpenForms` for visible forms that are either of type `T` or whose type name is "MessageBoxForm". It sets each one's DialogResult to Yes and closes it. That is fragile. A standard message box is probably not a managed form in `OpenForms`, so a prompt raised from the dialog's closing handler would go unanswered. The tick would then block inside `Close` and re-enter on later ticks. The sweep also closes every visible `T`, not just the one that failed, and it depends on a type name.

I'd rather handle the failure where it happens, in the catch. There I have the exact `dialog` that failed. I close it through AnswerMessageBoxes with DialogResult.Yes, so any prompt it shows gets answered. I also drop the early-return sweep at the top of the tick, so later ticks handle other dialogs the usual way. A test should pin this down: a failing assertion inside a nested DriveModal, as in the subprofile module test, must let the outer forms close and report that failure rather than hang.